The maintenance jobs describe the same outcomes under different names. One job reports a failed run with one name, another job uses a different name, and "no work needed" has several spellings too. The seed-new-access-permission base class still uses its own set of names. These cover the job result flags, the requirement state and its message categories, and they no longer match the shared vocabulary the other jobs are moving to. This class should use the common names. Its behaviour must stay exactly the same: which runs commit or roll back, which messages are posted, and when seeding counts as required.

`RunAsync` starts with a `JobExecutionInformation` that carries no flags. When a profile seed fails, or the user-authentication reload fails, it adds a failure message, ORs in `JobExecutionResult.HasFailures` and returns early. The exception handler does the same and also logs. On the success path it posts a reload-success message, ORs in `HasWarnings` and sets `isSucceeded` from `messagingService.Any()`. The finally block then chooses commit or rollback through the last method, which checks `HasFlag(JobExecutionResult.HasFailures)`. `IsSeedMissing` returns `IsNotRequired` when the id list is empty or every permission is already granted. Otherwise it returns `IsRequired`, and it also returns `IsRequired` when the check throws.

The shared enums are being unified. Sibling services now write `Successfully`, `Failure` and `NotRequired` for results, `Required`/`NotRequired` for requirement state, and common category names such as `SeededNewAccessPermissionFailed`, `SeededNewAccessPermissionSuccessfully` and `ReloadCurrentUserInformationFailed`. This class still names the old members, so it has to move with them.

I could keep the old names as aliases with the same underlying values, but that leaves two vocabularies in place, and the confusion is the very thing being removed. A straight rename is cleaner. The mapping is `HasFailures` to `Failure` and `HasWarnings` to `Warning`. For requirement state, `IsNotRequired` becomes `NotRequired` and `IsRequired` becomes `Required`. For categories, `BuildDataStoreToProfileFailure`/`Success` become `SeededNewAccessPermissionFailed`/`Successfully`, `BuildReloadUserPermissionsFailure`/`Success` become `ReloadCurrentUserInformationFailed`/`Successfully`, and `GeneralError` becomes the category's `Failure`.

The one place that really matters is the pairing between the flag that the failure paths set and the flag the rollback check reads. Both must become `Failure`. If either side is missed, a failed seed would commit the profiles already changed in this run. The success path marks the run as `Warning`. That still must not count as a failure, so the commit decision on a good run stays the same. In `IsSeedMissing`, an exception must still map to `Required`. That way a broken check still leads to the job running, not to it being skipped silently. The XML doc and the inline comments name these members, so they get the new names too.

Beyond this file, the category enum values may be stored in message containers or tied to localized resources. I still need to check whether the renamed members keep their numeric values and their resource text. If they don't, the messages already posted would show up wrong. The concrete seed services that derive from this base class probably also override `IsSeedMissing` or inspect results, so they need the same renames. Any tests that compare against the old member names need updating as well.

Tests should pin down four things. First, a failing `SeedAsync` result sets `Failure`, posts `SeededNewAccessPermissionFailed` and leads to a rollback. Second, a failing reload does the same with `ReloadCurrentUserInformationFailed`. Third, a fully successful run sets `Warning` without `Failure`, posts the success categories only for profiles that were actually modified, and commits. Fourth, an exception sets `Failure` and rolls back. For `IsSeedMissing`, the tests should cover an empty id list, all permissions granted, some permissions missing, and a throwing check, which must give `NotRequired`, `NotRequired`, `Required` and `Required` in that order.